The Vietnam 36-rate historical Vision command definitions still use the old `TELLERA.CommsCommon` names for comms methods and meter types. The PMU code is moving to one set of enums in `TELLERA.PMU`, so these classes should use that set like their siblings. The block layouts (such as 64 then 8 for code 663) and the reported meter type must stay exactly as they are. Only the names they are expressed in should change.

This file has at least two command classes. One reports `ENMeterType.VIETNAM36HISTORICALVISION`. Its `DoGetReadBlockStructure` and `DoGetWriteBlockStructure` switch on `pCode` only when `pMethod == ENCommsMethod.COMMS_BLOCK`. The other class returns `{ 64, 8 }` for code "663" in block mode, in both the read and write overrides. All of these names come from `using TELLERA.CommsCommon`. The sibling Vietnam Vision and Alpha classes are being moved onto the PMU-namespace enums, and their `CommsCommon` imports go with them.

The mapping has to be the same everywhere. Elsewhere `COMMS_BLOCK` (and the older `NORMALREAD`) becomes `Flag`, and `COMMS_CHUNK` (and `DLMSDEFAULT`) becomes `DSM`. Here only the block method appears, so every `COMMS_BLOCK` check becomes `ENCommsMethod.Flag`. The meter type becomes `ENMeterType.Vietnam36HistoricalVision`, following the PascalCase used for `VietnamVision` and `VietnamPlusPlusVision`. I could keep an alias for the old names in `CommsCommon`, but that would leave two sources of truth.

No condition or returned array should change. The swap has to be purely mechanical, so that non-`Flag` methods still fall through to the base class. Any code that persists or compares these enum values by name or number still needs a look.

A test should pin down three things. Code "663" in `Flag` mode yields 64 then 8 for both reads and writes. A non-`Flag` method defers to the base class. `GetMeterType` returns the renamed Vietnam 36 historical value.